The build test class currently holds two tests that have nothing to do with building rooms: one checks that a new game is saved and loaded back per save slot, and one checks how a production room pools worker skill points. This makes the class harder to read and makes failures misleading. The build tests should cover only building behaviour, while save/load and production behaviour stay tested just as thoroughly.

BuildTests starts with SaveManagerStartsNewGameSavesAndLoadsItBackPerSlot. It opens the menu, picks SaveSlot 1, enters the village and checks the starting Gold of 3500 and the starting RoomsInDeck list. It then sets Gold1 to 1234, calls initSave, clears the static SaveManager.GameSave, reloads through a fresh SaveManager and expects 1234, and finally expects slot 2 to still load 3500. The second test, PoolAddsTheWorkersSkillAndStopsAtNeededPoints, adds a production room with id 3 at "5,5", assigns a worker with abillitySpeech 4, and checks that Pool adds 4 points and stops at NeededPoints when only one point is left. Neither test builds anything, so they do not belong in this class. GetRoomCountCountsOneIdAnd999CountsEveryBuiltRoom and the tests after it stay.

I plan to take both tests out of BuildTests and give them a home in test classes for saving and for production rooms. I will keep their assertions as they are, so no coverage is lost. The save test touches PlayerPrefs and the static GameSave, so its new class has to keep the same setup through Play.Menu and Play.Village. I still need to check whether other tests depend on that shared state or on the order they run in. After the move, the slot-isolation check and the clamp at NeededPoints should still be covered somewhere, not just deleted.